The command project no longer compiles against the current shared libraries. In this file, and in many other cmdlet files, the name ExceptionHelper cannot be resolved cleanly, a leftover VerbsCommon alias gets in the way, and the stat-interval lookup no longer returns an array. The cmdlets should build again, and the intervals should still reach the pipeline one object at a time.

This file imports both the ViCore.Util10 namespace and the Sdk namespaces. Other helpers are likely brought in too, so ExceptionHelper is probably ambiguous or binds to the wrong class. The fix across the command files is the same each time: an explicit alias that pins ExceptionHelper to EvteTo.VimAutomation.ViCore.Util10.ExceptionHelper. That is less invasive than fully qualifying every call site, and the files already use this alias style for ErrorCategory and ViParameterAttribute. The VerbsCommon alias points at EvteTo.VimAutomation.Commands.Common.VerbsCommon. I will drop it, as I am doing in the sibling files. I still need to check that nothing here depends on it, or that the standard System.Management.Automation VerbsCommon covers what the cmdlet attributes use.

RuntimeDataService.GetStatsInterval probably returns an enumerable now rather than StatInterval[]. Assigning its result to the array local fails to compile. I will add ToArray() to keep the local typed, which needs System.Linq in scope. Then WriteObject(intervals, true) still enumerates each interval onto the pipeline as a separate object. A test should check that a request for a named interval writes one StatInterval per result, not a single collection object.